The bike tests that play through the console host check too little. The strengthen test only looks for a level string somewhere on the screen, not for the result block itself. The decomposition test taps the next bike without first going back to the list. Changing equipment is only proved for the bike, not for the weapon. I want these tests to pin down what the result screen shows and to check that a weapon change from the equipment screen reaches the hub.

The strengthen test asserts only that "2 / 10" appears anywhere on the screen once Menu_Custom_Bike_ResultStrengthen shows. That can pass on stray text and says nothing about the order or the values of the result. I will assert the whole block: "Road Bike", "1 / 10", "+2", "500" and "+520", each on its own line. That probably reads as the level before, the gain, and a stat with its increase, but I take the exact text from the screen. In the decomposition test, the first attempt ends with the decomposition screen closed. The next tap on "Heavy Bike" probably does not reach the list from wherever that leaves us. So I add a tap on onClick_Back and a short wait before selecting Heavy Bike, instead of making the test depend on where the menu happens to land.

For equipment, I widen the existing test rather than writing a new one, because the setup is the same. The master data gets weapon 1002 next to bike 2002, and the test is renamed AnotherBikeAndWeaponAreEquippedFromTheEquipmentScreen. After the bike check it taps onClick_ChangeEquipWeapon, picks Long Sword, and confirms with Label_MessageBox_Yes. It then asserts that the hub shows "Long Sword" followed by "1 / 15" and no longer shows "Short Sword". The "1 / 15" line is there so the test catches a wrong level display, not just the name. I still need to confirm that the Master helper takes several type, id and count triples.